The generated mapping code imports function-library aliases it never calls, such as StringFunctions, BooleanFunctions, NumericFunctions, DateTimeFunctions, DurationFunctions, QNameFunctions and NodeSetFunctions. This adds noise and ties the file to namespaces it doesn't need. Only the imports actually used should remain.

This file's header brings in Dalnezo.Types, Dalnezo.Xml, Dalnezo.Mapforce and the Core alias. It also declares seven aliases, one each for string, boolean, numeric, date-time, duration, QName and node-set functions. The mapping body probably reaches everything through Core or through fully qualified Dalnezo.Functions.Core calls, so those seven aliases look like leftovers that nothing refers to. One other mapping file is getting the same cleanup: its unused XmlDom, Schema, math and dt imports go, and the Dalnezo namespace imports stay along with core and user.

I am deleting only the seven unused aliases and keeping Core and the namespace imports. I still need to search the file for any qualified use such as StringFunctions.Something, because a single leftover reference would break the build. Of the other mapping files I know about, one also gains explicit IMFNode casts on the .Current arguments to seq2_join and seq4_join. I leave this file's body alone. The check that matters is that the project compiles and the mapped output stays the same.